In the live drawer's interaction page, animation cells show the item's raw id (such as interaction_hug_01) as their label instead of a readable name. Players should see the item's display name, like "Hug", while automation can still find the cell by its id.

Today LiveDrawerInteractionCell.Initialise sets m_TxtName.text to data.Id. For a paired animation, that id is the shop item's internal key, so the player sees something like interaction_hug_01 on the button. The cell data for animation items is probably a TypedCellData<ShopItem>, which carries the ShopItem and its Name. I'll use that Name when it is present and fall back to data.Id otherwise. Category cells such as "Interactions" presumably aren't typed as shop items, so they keep their current label. A missing item or a null Name also falls back safely through the null-conditional chain.

I'm not renaming the cell object. The test already clicks EnhancedGridCell(Clone)/interaction_hug_01, so the id has to stay the cell's name for the scripted click path. The Room006 test should pin this down: the screen dump has to list a button with text "Hug" at the interaction_hug_01 path, next to the existing "Interactions" button check.